The pack-width check in PlayGroundScreen stores widths in variables named y1 and y2, which is easy to confuse with the x and y parameters they are compared against. Give them clear names so the condition reads correctly. This is a readability cleanup only, with no change in behaviour.

Right now the method reads the width of the current level's pack into y1 and the previous level's pack width into y2. Both come from levelMgr.packs[packIdx - 1].size.x, after ConvertToPack. Then it checks y2 == x && y1 == y and pops up "SizeMentionDialog". The names y1 and y2 suggest heights or the y parameter, but both hold widths. Also, y1 is the current level and y2 is the previous one, which reads backwards. I'll rename them currSize and prevSize so the condition says "previous width is x, current width is y", which matches the comment.

This is a local rename with no change to logic. The comparison, the indexing, the dialog name and the return value all stay the same. The same naming cleanup is happening in other files, such as MainLevelScreen and FinishDailyDialog, but nothing outside this method refers to these locals. A test should pin down the current behaviour: the dialog fires only when the transition is exactly from width x to width y, and not the reverse.